The export routine that turns an operation and its child segments into output lines is very hard to read or review. It reaches into the operation through members whose names say nothing: short letter pairs for the face, the side, the start point, the feed index, the parent id and the segment list, and long hash-like names for the rotate and mirror steps. I want those members to have names that say what they hold or do. The written output must stay byte-for-byte the same, because downstream machines consume it. The other code that uses the same members should follow the same naming.

This block builds the text lines for an operation. It takes the drill tool from the first entry when needed, rotates the operation for the job, and mirrors it when the face is 2 and the row is code 89 or 91. It then turns the start point into machine coordinates and then into coordinates on the work table for that face and side. After that it writes a header with the feed index, the face and the parent id. For each child it takes the segment at the child's list position and writes the arc center, the arc start and the end point, each converted the same way. The logic is sound. The trouble is that every member it touches on the operation has an unclear name: xr, xs, xh, ya, xu, yz, zh, zj and two long hashed method names. You have to trace each one to know what is being written.

I work out each meaning from how it is used, not from a guess. xr is passed to GetResultAt together with xs, it is compared to 2 to decide mirroring, and it is written into both the header and the segment lines, so it is the face, and xs is the side index. xh carries x, y and z and is converted like the segment points, so it is the start point. yz is indexed by child position, so it is the segment list. zh takes raw coordinates and zj also takes the table, so they are the machine-point and frame-point conversions. The two hashed methods are the ninety-degree rotation, always called here with 0, and the face mirroring. ya and xu only appear in the header text, so I name them FeedIndex and ParentId from what that field holds.

I rename the members where they are declared and update every caller. I prefer this to adding readable wrapper properties next to the old names. Wrappers would leave two names for one field, and the cryptic ones would keep spreading. Other places already go the same way: cut pieces get Segments, EndPoint, MirrorFlag, MinPoint and MaxPoint; face and profile objects get Orientation, WriteRow and the GetMinimum*Distance family; path points get GetPosition. Every other use of these operation members needs the same update, so I still need to search the whole project for xr, xs, yz, zh, zj and the rest. The explanatory comment above the segment lookup still says yz. It needs a look so that it matches the new Segments name.

Nothing about the behaviour should move. The rotate call still gets the job and 0. The mirror is still gated on face 2 and IsCode89Or91. GetResultAt still takes face then side. Each Messages.bii index stays the same, in the same order, and the header and segment lines keep their field order. The face-2 check that appends an extra field also stays in both places.

The risky edge is the segment lookup. It still uses IndexOf on the children to index Segments. So a list with fewer segments than children still fails the same way, and a repeated child still resolves to its first position. The rename must not quietly change that pairing. Straight segments still write fixed placeholder text instead of the center and start points, and arcs still write the converted coordinates.

A test should run an operation through this export and compare the full text with output captured before the rename. It should cover face 2 with codop 91 so that the mirror and the extra field both run, a face other than 2, the flag both set and unset, and a child list that mixes arc and straight segments.